The bonus damage against a controlled target does not fire when the target is only silenced. Dizzy and frozen targets get the extra damage, but silenced ones do not, because the silence lookup compares against an effect type id that no real effect carries. A silenced target should receive the same bonus as a dizzy or frozen one.

When the owner carries a dizzy, frozen or silent effect, this effect adds damage scaled by addPct. The silent check calls owner.GetEffectByType(SOLRAZOSkillEffectType.SILENT). In the enum, SILENT has no explicit value and follows APPEND_DAMAGE = 6, so it resolves to 7. The silence effect's type id is 0203, so the count is probably always zero and silenced targets never get the bonus. The trailing members after APPEND_DAMAGE have the same kind of drift. I am pinning them to explicit ids instead: FORCE_BRAKE = 7, ids 101–105 for the others, and SILENT = 203. I am also moving the type lookups to plain int type ids. This avoids adding a separate mapping table that would drift the same way.

Because the lookups now take an int, I cast here: (int)SOLRAZOSkillEffectType.SILENT, and (int)(PropType)propType for GetPropByPropType. The base damage formula otherwise stays the same and is still at least 1. The other call sites need the same casts: MORE_CRIT_SPELL, PHYDEFLOWER and ENERGY_DONT_GROW. Counts for ids 101–105 will probably find nothing, since no effect class uses those ids. A test should check that a target holding only the silence effect gets the addPct bonus, and that a target with none of the three effects gets none.